A permission group can be created or edited without a description. The organizations client interface still declares the description for CreatePermissionGroupAsync and UpdatePermissionGroupAsync as a non-nullable string. So a caller with no description gets nullable warnings, or has to invent an empty string. The interface should state plainly that the description is optional, while the name stays required.

In IOrganizationsClientService, CreatePermissionGroupAsync and UpdatePermissionGroupAsync take both name and description as plain string. With nullable reference types on, a caller holding a nullable description, for example from an editor field left blank, has to coerce it or suppress a warning. That hides what "no description" means. The fix is to mark the description parameter as string? in both signatures. Name stays string, since a group without a name makes no sense. I prefer this to turning null into an empty string at each call site, because the contract itself should say the field is optional and callers should not each make up their own sentinel.

The implementing class has to change its signatures to match, or it probably gets nullability mismatch warnings. Whatever it does with description also needs a look: the request DTO it builds and any server-side handling must accept null, or map it on purpose. Callers in view models can then pass their nullable value straight through. A test should pin down two things. Creating and updating with a null description succeeds. A group that had a description and is updated with null ends up in whatever state is intended, cleared or kept, and not in a failure.